The SAT portal download form fails in ways nobody sees. If the complement combo box has no selected value, the search step can crash. If the portal never renders its result panels, the wait loop never ends. When a single CFDI fails to download, the error is swallowed and nothing is recorded. An unexpected failure in the whole download ends without any message. Filling the results table from the portal grid also runs into the boolean "Importado" column. I want these failures bounded, recorded and reported, so users know what did not come down and the form never hangs.

Start with the complement filter. The condition reads as (Text not empty AND SelectedValue not null) OR SelectedValue.ToString() not "0". Because of operator precedence, whenever the first pair is false, the right side is still evaluated. A null SelectedValue then throws a NullReferenceException. An empty Text with a non-zero value also slips through and sets the complemento field. The intent is plainly that all three must hold, so the fix is to join them all with AND. That short-circuits before ToString() is ever called on null.

Next, the wait loop after the search is submitted. It pumps Application.DoEvents() and looks up the updPanelDesabilitado and noResult elements. The counter n only advances inside the branch where both elements exist and the success check has not broken out. The comment below it says the loop gives up after 100000 counted polls, leaving cargado false. But a page that never renders those panels, because of an error page, a session timeout or a layout change, never increments n and spins forever. Incrementing n on every iteration, right after DoEvents, makes the limit a real bound on total polls. A successful detection still breaks out first with cargado true. A page that does render the panels just uses up the budget slightly faster, which is acceptable. The comment about what n counts has to be rewritten to match.

In the per-row download loop, the catch around each row's processing is empty, so a failed XML download is silently lost. I want each failure written to the bitácora using CLS_Bitacora_BAL and CLS_BitacoraInfo. The file name is built from the row's UUID plus ".xml", and the full name from the row's XML column. Origen and Evento are both "Descarga", the user comes from gUsuario.Login, and the message is the exception's message. Logging itself can fail, for example on a database problem or a missing column in dtr. A failure to log must not stop the remaining rows, so the logging goes inside its own try with an empty catch. That inner swallow is deliberate, because the loop must carry on.

The outer catch around the whole routine is also empty. Failures there abort everything, so the user should at least see the exception message. A MessageBox with the "Información" caption and OK button matches how this form talks to the user elsewhere, I believe, though I still need to check that.

When building rows from the portal grid, the loop fills column i from cell i-1 for every remaining column. The table probably ends with a boolean Importado column that has no matching cell. Filling it would try to convert grid text into a bool, or index past the end of tds. Stopping the loop at the first column whose DataType is bool keeps the mapping correct. This assumes no bool column sits before the data columns, which I should confirm where the DataTable is defined. The comment describing the column mapping needs to say that filling stops there.

For tests, a few cases are worth pinning. A null SelectedValue must not throw, and a "0" value must leave complemento untouched. A page without either panel must leave the loop within the limit with cargado false. A failing row must produce one bitácora entry with the UUID-based file name, and later rows must still be processed. Finally, rows built from the grid must leave Importado at its default instead of throwing.